Several identifiers across the mahjong table and replay code are misspelled or misleading: the replay state enum `runStata`, `Repaly_PlayEnd`, the `Tranself` transform property, `ISelected`, `needAti`, `wiatShowZhanji`, a `cRed` colour that is actually yellow, and `paiType` holding a list index. These names make the code harder to search, read and review, and they keep spreading as new code copies them. Every such name should be spelled correctly and describe what it holds, with no change to game or replay behaviour. Existing tests should keep passing.

The replay class drives playback with a small state machine. `currRunState` is of type `runStata`, whose members are Locked, fapai, daopai, oper and end. The `run` coroutine switches on it. Each branch first sets the state to Locked, then starts the deal, an operation, the reveal animation or the end handling. The animation coroutines finish by setting the state back to oper, or to end once the leftover cards have been laid out. `playDaopaiAni` calls `_HandsPai.Self.Repaly_PlayEnd` for the winner first and then for the other seats. It then walks `replayData.leftArr` with a loop variable named `tmphu`, although those entries are the leftover wall tiles and not a winning hand.

Nothing here is a logic bug. The problem is the names. `runStata` and `Repaly` are plain typos. `Tranself` has an odd capital, and `ISelected` reads like an interface name. `needAti` should say "animation", and `wiatShowZhanji` should say "wait". In the operation panel, `cRed` is built as (255, 255, 0), which is yellow. `paiType` is really an index into `GetPlayerCanOper()`. Each of these sends a reader the wrong way, so I want correct names everywhere in one pass and no shims.

I could keep the old names as `[Obsolete]` forwarders or aliases so old call sites still compile. That would leave the typos in autocomplete and would need a second cleanup later. Every caller is inside this project, so renaming the declarations and all their uses together is simpler. The compiler will catch any reference I miss. For the enum I rename the type itself and leave the member names (Locked, fapai, daopai, oper, end) alone. Those are domain terms, and changing them would make the change much larger for no clarity gain.

Renames in Unity are safe at compile time but not always at runtime, and that is the edge case I need to check. Anything invoked by string would still compile and then silently stop working: `SendMessage`, `Invoke`, the string overload of `StartCoroutine`, or animation events. `waitShowZhanji` is started with an `IEnumerator` here, which is fine. I still need to grep for string references to the old method and property names, and for prefab or animation data that may name `Repaly_PlayEnd`. `currRunState` is a private field and is probably not serialized, so renaming the enum type should not disturb any saved scene data.

Beyond this file, the declarations need renaming where they live. That means `GameRunObj`'s `Tranself` and the `ISelected` member on `Majiang`. Every caller of `Tranself` also needs updating: the effect, key point and desk loaders, the wall setup and the tests. `Repaly_PlayEnd` and the `needAti` local in `ReFapai` belong to the hand class. `wiatShowZhanji` is in `Ui_game_Main`, and `text` in `StreamHelper` becomes `tex`. The yellow colour and the list index live in the operation panel code. None of these values or call orders change; only their names do.

For testing, the main check is that everything compiles and the existing `TableTests` still pass against `TranSelf` and `IsSelected`. That covers the wall layout, the drawn tile being selected after the first click, and the second click sending the discard. A replay test would also be useful to pin the state sequence: fapai, then oper for each entry from index 53 onwards, then daopai, then end. It should also check that the leftover tiles are laid out starting from the seat after the winner, and from seat 0 when no one has won. That shows the rename left the flow untouched.